The compare response types take a request identifier as their first constructor argument, but the parameter is named `error`. Callers pass `error: "null"` and read it as an error message. The parameter name should say it is the request ID, so call sites stop misleading readers.

Right now this code builds `DocxCompareResponse`, `DocxViewerPdfResponse` and `PdfCompareResponse` with a named argument `error: "null"` plus `ComparisonId.Null`. The value goes into what the types treat as the request identifier, so the `error` label is wrong. Since the response types are getting the parameter renamed, every named-argument call site here stops compiling until it is updated. I keep the named form rather than switching to positional arguments, because the name is what documents the meaning of that string. The arguments stay the same: the literal string "null" and `ComparisonId.Null`. Behaviour should not change.

One odd point: `DocxViewerPdfResponse` uses `RequestId` with a capital R, while the other two use `requestId`. That is probably because it is a positional record whose parameter carries the property name. I have to match whatever each type declares, or the named argument will not bind. Other call sites across the project probably use `error:` too and need the same update. The build is the main check. A test could also assert that the constructed response exposes "null" as its request ID and `ComparisonId.Null` as its comparison ID.